In the boss's jump-attack combat state, two locals are both called `num`. One holds the spawner ID that comes back when the bomb-frog spawner is created. The other holds the per-frame step in `CircleAround`. The name says nothing about what either value means, so the setup and the circling math are harder to read and review. Please give them clear names without changing any behaviour.

In the state setup, `num` receives the integer that `currentMission.CreateSpawner` returns. It is used once, to look up `m_spawner` through `GetSpawner`. It is plainly an identifier for the spawner. In `CircleAround`, `num` is the game timer's delta time multiplied by 1.5f. That factor then scales both the `distance` term in `m_dist` and the `angular` term in `m_angle`, depending on `m_outwards` and `m_clockwise`. So it is a per-frame step. I'll name them `spawnerID` and `step`. Both names say what the value is without implying a unit or tying the name to the 1.5f factor, which could change.

This is a pure rename inside two method bodies, so no other code has to change. Both locals are scoped to their methods, so nothing outside can refer to them. I'll leave the expressions exactly as they are: the ternaries, the 1.5f factor, and the wrap of the angle past 360f. That way the ordering noted in the existing comment still holds: the 50 limit is checked after the step. There is no behaviour to test beyond what exists now. The project should still compile, and the boss's circling and frog release should look the same as before.